TemplatedRadioButtonList loses track of choices on postback. Once a selected index is held in view state, a choice the user posts later is ignored, and the old item stays selected. When the list is bound again, buttons and panels from the earlier binding linger, so the rendered script still names panels that no longer exist. A rebound list should show only its current panels with one button checked. A new posted choice should win, and a postback that sends no choice should keep the last selection.

Today the SelectedIndex getter returns ViewState["selIn"] whenever it is set, and scans radioButtons for a checked one only when nothing is cached. So after the first postback caches an index, a later post such as colours=2 never gets through. CreateChildControls clears Controls but leaves radioButtons and divElements alone. A second DataBind therefore adds to lists that still hold the earlier build's entries. The "last checked button wins" loop walks stale buttons, and the divElements array written to the page names panels from both builds.

I want the buttons to win whenever they exist. The getter should scan them, cache the first checked index, and fall back to the cached value, or -1, only when none is checked. That fallback covers a postback with no choice in it. In CreateChildControls, before radioButtons and divElements are set to null, I read SelectedIndex and write it back, so a choice posted to the old buttons is cached rather than lost. Simply clearing view state on postback would also let new choices through, but it would drop the selection on a postback that sends nothing, so I do not take that route.

The test extends the existing postback scenario: posting colours=2 must report "Selected index: 2" and mark Blue as checked. A second page builds a list with a toggle template and SelectedIndex 1, then binds three items and then two. The test should pin three things: exactly one checked="checked" in the output, a divElements array with exactly two list_ entries, and a postback with no form values that still leaves SelectedIndex at 1. For LiteralControl and TemplatedRadioButtonList, the test file needs System.Web.UI and Telerik.Cms.Web.UI in its usings.